The bootstrapper application is being restructured around one application class that owns the shared setup model, dispatcher and view. The help-document code, which decides whether a bundle ships a CHM or a zipped HTML help and where it ends up, still expects the model to be found where it used to be. It has to keep working against the new owner without changing how help is detected, extracted or opened. While this code is open, the help-type enum values should also follow normal .NET naming instead of all-caps.

The help-document class is static and caches its findings in fields such as _helpDocumentPath, _documentFinalPath and _isInitialized. It uses an unqualified SetupModel in several places, for example SetupModel.SafeStringVariable("WixExtractedTempFolder") to pick the folder a zipped help document is extracted to. Now the model lives as a public static property on the WixInstallBA application class, set during Run, so that unqualified name probably no longer resolves to anything. The model's old home is going away, and every helper that reaches for it needs a new route.

I could write WixInstallBA.SetupModel at each use, but the class and its namespace share that name, and doing it in every helper spreads noise through code whose logic does not change. A private static SetupModel property that forwards to WixInstallBA.SetupModel keeps each body as it is. The other helpers get the same one-line property: SessionMutex, BeBoostrapperExtensions and Util. The property reads the value each time and never copies it, so it still works when a helper runs before or after Run assigns the model. A call before that point would see null and fail, as it probably would have before too.

I am also renaming the HelpDocumentType members from CHM, ZIP and NONE to Chm, Zip and None. The enum's declaration and every other use of it have to change at the same time, and I still need to look for those uses. Type() keeps its logic: None when there is no help document, Zip or Chm by a case-insensitive match on the file extension, and None for anything else. A test should pin that mapping down, including mixed-case extensions and an unknown extension. It should also check that the zip case takes its final path from WixExtractedTempFolder through the application's model.